The yield curve plot options pane converts the chart's primary identifiers state into an identifier collection with its own private copy of the conversion logic. I want it to use the conversion that the identifier collection type already offers. Then every place that builds a collection from an identifiers state picks the selected value and orders active identifiers the same way, and there is one copy to maintain.

Right now the constructor transforms PrimaryIdentifiersState through a private static IdentifierStateToCollection. That helper treats null ActiveIdentifiers or Identifiers as empty. It takes the first active identifier, or an empty string, as the selected value. It reorders the active identifiers by their index in the full list, because the state may not keep that order. The logic belongs to IdentifierCollection, not to this pane. A local copy can drift from other consumers, so that panes disagree about which identifier is selected or how the active list is ordered.

I'll delete the private method and point the TransformProperty lambda at IdentifierCollection.IdentifierStateToCollection. Since nothing else is being edited, I expect that static to exist already. I still need to check that it handles null lists and the empty-string fallback the same way, so BaseCurveId, which reads Active?.FirstOrDefault(), keeps its behaviour. A test should pin down three things: a state with null lists gives an empty collection, active identifiers given out of order come back in full-list order, and the first active identifier becomes the selected value.